CreateNotes fails in two common situations. On a Windows whose language is neither French, English (US) nor Italian, for example German, it writes an empty note. On a part that has not been converted to sheet metal, it stops with an error instead of writing anything. Any language without its own wording should get the English note, as the other commands already do. A part without sheet-metal data should still get a note, with the thickness (and bends) simply left blank. Tests should cover both cases, and the engraving command's handling of a mixed selection.

Today the note-building code picks its text by `culture.ThreeLetterWindowsLanguageName`. It has one branch for "FRA", one for "ENU" and one for "ITA". Any other language matches none of them, so `gravureNote` stays at its initial empty string and the drawing sheet gets a blank note. The same method also reads `flatPart.SheetMetal.Bends.Count` unconditionally, and builds the thickness line from `flatPart.SheetMetal.Thickness`. For a part that was never converted to sheet metal, `SheetMetal` is probably null, so the command throws before any note is written.

For the language, I'm turning the English branch into the fallback. It should apply whenever the language is neither "FRA" nor "ITA", rather than only for "ENU". I also considered adding a final "if nothing matched" check after the three branches. Negating the two known languages keeps the three branches mutually exclusive, though, and reads like the rule itself: French and Italian have their own wording, and everything else gets English. The comment that says other cultures leave the note empty has to be rewritten to say this. The flat-pattern engraving note further up has the same "ENU" check, so it gets the same treatment to stay consistent.

For the missing sheet metal, I'm using `?.` on the bend count, which leaves `plis` null and so prints an empty line. The thickness lines test for null and use an empty string in both the French and English branches. The Italian branch builds its thickness the same way and probably needs the same guard, so I still have to check it. Leaving the value blank is better than printing 0: a zero thickness would look like real data on a shop drawing.

On the test side, `InCulture` currently lives as a private helper in this test class. The new culture-dependent cases belong with the shared helpers like `Run`, `Select` and `Answering`, so I'm moving it into the common base class as a protected method. Then I'm dropping the copy and the `System.Globalization` import here. The existing CreateNotes fact becomes a theory with two rows. The "en-US" row uses a sheet-metal part and expects "Thickness: 3". The "de-DE" row uses a plain part and expects exactly the English text with "Thickness: " followed by nothing. That second row pins down both fixes at once: German has to produce English, and the missing sheet metal has to produce an empty value rather than an exception. The rest of the expected text, the "Notes" layer and the location at (0.05, 0.05) stay the same for both rows.

While I'm in this file, I also want a test for CreateGravure on a body lying directly in the main part. The selection is the plate's largest face followed by one of its edges. I expect one message, "Sélectionner une face plane", answered through `Answering`. After it, the original plate body should be deleted and the main part's total volume should be below the plate's starting volume. That shows the first face was engraved and the command stopped at the edge instead of failing. I still need to confirm the command behaves this way on a main-part body.